The login screen does not yet sign anyone in through the passport service. Entering an account and password should log the user in and open the main screen. Empty fields should produce a clear prompt, and a wrong password should say so. A QQ Zone or Weibo sign-in should log in an account that already exists. If the third-party account is new, it should be registered and the user taken to the profile-completion screen. Failures should always show a message, and the account and password fields should be visible whenever the screen comes back. Without this, no one can get into the app.

The login activity still imports Welbelix.BL.Account. Its login and third-party paths need to go through PassportManager in Welbelix.BL, the same service the registration screens use. I will drop the old import and add four things. The first is an async Login that checks both fields, hides the keyboard and shows a loading indicator. It awaits PassportManager.Login with the trimmed account and the untrimmed password, since a password's spaces may matter. The second is a handler for the ShareSDK completion event. The third is a shared OpenMain that starts MainActivity and finishes this one, so Back does not return to login.

The third-party case is the subtle one. I take the platform name in lower case as the source and the platform's UserId as the uid, then try LoginByThird first. I call RegisterByThird only when that login fails, and I treat a non-empty id as a successful registration. A new user goes to RegisterInfoActivity, mirroring how RegisterActivity ends after an e-mail registration. The ShareSDK callback probably arrives off the UI thread, so the handler hides the loading indicator and notifies inside RunOnUiThread, including in the catch block. Login is started from a UI click, so it touches views directly. In both paths the loading indicator must be hidden on success, on failure and on exception. I add OnStart to make accountPanel and passwordPanel visible again, since they are probably hidden somewhere during the flow. Whether the button and the platform listeners are actually wired to these methods still needs a look.

Tests should pin down these cases. Empty input shows "请输入账号和密码" and never calls the service. A false result shows "账号或密码错误". A known third-party user reaches MainActivity. An unknown one reaches RegisterInfoActivity. When both login and registration fail, "登陆失败，请稍后再试" appears. An exception's message is shown with the indicator hidden.